The layer code builds its spatial reference from the raw number 4326 and sets the in-memory layer's weight to a bare 200. It also has a stray double semicolon. These magic numbers are scattered and could drift from the values other parts of the add-in use. Named, shared values are wanted so intent is clear and changes stay consistent.

In this layer class, features are read with a spatial reference made by CreateSpatialReferenceBySRID(4326). When the in-memory layer is created, its ILayerPosition.LayerWeight is set to 200 so that zoom-to behaves well. Both numbers are literals with no name. The WGS84 code probably also appears in other files, and the weight only has meaning relative to the weights of other layers. So I want the SRID taken from WGS84Constants.WKID and the weight taken from the Rpm entry of Services.LayerApplicationService.LayerWeights. That keeps the ordering of all layers in one place.

LayerWeights looks like an enum, so it needs a cast to double for LayerWeight. That enum entry has to keep the same value of 200, or zoom behaviour changes, and I still need to check that it does. While I'm here, I'll drop the redundant semicolon after color2.Red = 255. The same cleanup is going into other files, such as the DEM tile size constants and the MapCooker variable rename. Behaviour should stay identical, so a test only needs to pin down that the layer weight is still 200 and the spatial reference is still WKID 4326.